When the follow-the-ghost quest starts at midnight, nothing happens on the farm. The player can walk out to the farm's section and find no ghost and no introduction, so the quest is active but has no visible start. What I want: on the first arrival in the farm's section after the quest begins, the quest's ghost is there as a real character tagged as a ghost. It then plays its intro dialog, whose opening line is "You there, awake at this hour... You can see me?", and the quest records that the intro has played.

Today, scene load always calls PlaceFollowGhostWhereNeeded. That only moves a ghost that already exists. On the first load after the quest becomes active, FollowGhostQuest.Ghost is still null, so there is nothing to place. The farm section also has no FollowGhostIntro cutscene, so nothing could speak even if the ghost were present. My fix for the load path: when the quest exists, is not COMPLETED, and has no ghost yet, run SetNPCsToScheduledAreas. That places characters for the current time, which should create the ghost and place it. On later loads, and once the quest is completed, only PlaceFollowGhostWhereNeeded runs, as it does now. I prefer this to building the ghost inside the placement helper because character creation probably belongs with the scheduling pass, and this keeps the helper a pure placement step.

The farm's section, Section_02, gets a FollowGhostIntro cutscene in the ghost cutscene builder. It has two lines spoken by "FollowGhost", and I need to check that those localization keys exist. The test scene also builds the sound manager, so I'll give it a GhostAmbience transform, kept inactive, in case the ghost's ambience code expects one.

The existing quest test should go on after the midnight check. It walks through the door at (-50, 0, -50) into Section_02 and then asserts several things: the ghost is non-null, is in CurrentSimulation.Characters, and carries the "Ghost" tag. The current cutscene's dialog is FollowGhostIntro. The first speech bubble belongs to the ghost and shows the exact opening line. After the cutscene is skipped, CutscenePlayed is true and nothing was thrown. WalkThrough is private to this test class, but other tests will need it, so I'll move it into the shared JobSteps. That also lets this file drop its EventSystems and SceneManagement imports.